The webcam preview is sized from the resolution we ask the camera for, not the resolution it actually delivers. The startup wait also watches those requested values, so it never tracks when the camera finishes starting. When a camera delivers a different size, the preview comes out wrong. The preview should use the real delivered resolution and keep the timed fallback.

CorFitWebCamTextureToScreen is meant to wait until the camera has started. It treats a square size with both sides under 320 as "not ready yet", and gives up after about 3 seconds of real time. The loop checks `_wct.requestedWidth` and `_wct.requestedHeight`, which are the values we set ourselves, not what the device reports. So the wait does not follow the camera's startup. `_texture.width` and `_texture.height` are then copied from the requested values too. Any camera that delivers a different resolution gets a texture, and a derived preview ratio, that do not match its frames. The fix is to read `_wct.width` and `_wct.height` in the loop condition, since those report what the device actually delivers.

After the loop there is a fallback that sets the request to 640x480. When that path runs, the delivered size is still the placeholder, so the texture has to take the requested values there. Otherwise it takes the delivered ones. I pick between them using `delay > 3`. The loop itself stops on `delay < 3` becoming false, so I still need to check that this condition matches the fallback's condition exactly. If it does not, the case where delay lands exactly on 3 could set the texture from the placeholder size.

A test should cover two cases. In the first, a fake camera reports a small square size for a few frames and then a real size such as 1280x720; the texture should take the real size. In the second, the camera never reports a real size; after the timeout the texture should be 640x480.